Two fan-style drawing tools in this file each build their fan of lines from the first anchor point to the chart's right edge with their own copy of the same loop. One of them also handles its full-slope line separately from its fractional ones. This duplication makes the tools harder to keep consistent and makes adding another fan tool tedious. I want both tools to share a single way of producing these lines, with every drawn line staying exactly as it is now.

Two Lines overrides currently produce fan lines. The first starts its list with a line from f to ToRightEdge(f, s), then adds lines for 1/3 and 2/3. The second loops over ratios 1, 2, 3, 4, 1/2, 1/3 and 1/4. In every case the line runs from f toward a point at s.X whose height is f.Y plus the rise (s.Y − f.Y) times the ratio, extended to the right edge by ToRightEdge. The ratio of 1 gives exactly s, so the first tool's special case is just ratio 1 written out. The same loop body is written twice, which is the real problem.

I'll add a protected helper, FanLines, on the base class next to ToRightEdge. It takes f, s and an array of ratios and returns the list. Both overrides then become one call. I keep the base class's Lines(f, s) signature as it is and pass the ratios in. A virtual ratio property would be the other option, but the helper is smaller and leaves other subclasses alone. Order matters if anything indexes or styles lines by position, so I keep the first tool's order as 1, 1/3, 2/3 and the second's exactly as written. Since ToRightEdge divides by s.X − f.X, a vertical drag behaves as it does now. A test should check that both tools return the same endpoints and line count, in the same order, as before for a sample f and s.